When a 배달특급 delivery order comes in and the order header cannot be saved, the handler still carries on. It refreshes the delivery view and goes on processing, and nothing tells the cashier anything. Any exception in the handler is also swallowed silently. The POS should stop when the save fails and tell the user, so orders are not silently lost or left half-processed.

Right now the handler calls _dao.SaveOrderInfor(ref orderMybell, false). Only when that returns true does it loop over OrderGoodsList twice, first for the goods rows and then for their history rows. When it returns false, nothing handles that case. Execution falls through to ISM_Show_OrderDelivery, the popup bring-to-top and whatever follows, as if the order existed. The outer catch (Exception) is empty, so any failure disappears without a trace. Both goods loops also assume OrderGoodsList is non-null, and a null list would throw into that silent catch.

I'll add an else branch that shows App.common.MessageBox.Error naming 배달특급 and returns before the refresh. The other delivery-app handlers get the same treatment, so the channels behave alike. I'll guard each foreach with a null check rather than coalescing to an empty list, which keeps the loops' structure. The catch will show a generic error instead of ignoring the exception. A test should force SaveOrderInfor to return false and check that the error appears and ISM_Show_OrderDelivery is never called. It should also check that a null goods list saves the header without throwing.